When the connection to the server drops and the client reconnects, some calls are silently repeated and some failures look like successes. AS_ApplyUpdates and EjecutarSQL resend the same work after a timeout, even though the server may already have run it, so a write can be applied twice. ProgramLogin, Procesar and similar methods return 0 with the error text when the channel fails, so callers treat a failed call as a successful one. After a lost session, writes should fail visibly instead of being repeated. Failed calls should report failure. The next call, and reads, should still work after reconnecting.

Right now, when AS_ApplyUpdates or EjecutarSQL hit a TimeoutException, the client calls InicializaServer and then repeats the same call on the new channel. Under Mono, a host restart shows up as a TimeoutException on the next call over the old channel. The existing test relies on exactly this: it closes the host, reopens it, and expects EjecutarSQL("select 2") to succeed. For a write this is wrong. A timeout does not tell me whether the server ran the statement or applied the delta, so a silent resend can duplicate it. Separately, the methods that return a code with p_txtError or pStError set it to 0 for both CommunicationException and TimeoutException. That is the same code a successful call returns.

I'll keep the reconnect in both timeout handlers, because InicializaServer is what makes the next call work. What changes is what happens after it. Instead of repeating the call, each handler throws a COMException, which is how the other catch blocks in these methods already report errors. The message starts with the exception's full type name, so a caller, or a test, can see that it was a timeout. In the AS_ApplyUpdates and EjecutarSQL handlers the text after the type name is the unqualified `Message`, not the caught exception's own message. I still need to check what that name refers to in this class. For the code-returning methods, both communication catches return 1 instead of 0, keeping the error text they already set. I considered retrying only when I could prove the first attempt never reached the server, but the client has no way to know that. Reads are a different case, and the session test still expects AS_GetRecords to succeed straight after a restart, so I'm leaving that path alone.

There are a few edge cases. The failing call must still reset the channel, or every later call would time out too. So the tests must show that the call right after the exception succeeds. The server appears to keep its data across a host restart, which lets a value written before the restart be read back afterwards. That is what the rewritten session test depends on.

In the tests I'll add a helper that closes and reopens the host, with a comment that under Mono the next call on the old channel times out. For login, after the restart ProgramLogin must return 1. For records, AS_ApplyUpdates must throw a COMException, and the following AS_GetRecords must return the package again. For SQL, the next EjecutarSQL must throw a COMException whose message contains "TimeoutException", and "select 3" must then return 0. For Procesar, the call after the restart must return 1.

The old session test asserted the resend behaviour, which no longer holds. I'll rework it so it still covers re-entering after a lost session. It writes a delta to "Sesion", restarts the host, and checks that AS_GetRecords returns that same data.